When the player switches level mid-run, the new mode starts its run figures from zero. Distance, time, kills and blood drops gained before the switch are lost, so the final results understate the run. These figures should carry over the switch, just as health already does.

Today a level switch tears down one game mode and prepares the next. Cleanup only sets running to false, and Prepare(continuing) only handles un-pausing on a fresh visit. Each mode has its own RunningGameState, so the incoming mode's State starts with its own Distance, GameTime, kills and Blooddrops. The existing test only checks the modes and that health survives the switch. I plan to keep the outgoing State in a static field at Cleanup. In Prepare(true) I copy its figures into the new State and then clear the field. This fits the existing lifecycle better than hunting for the other mode's object. I guard against a null State or carried value, and against carried being the same object as State, which would make the copy pointless. I clear carried on every Prepare so a stale run never leaks into a fresh visit.

The test should pin this down. I extend it to wait after StartGame so some distance builds up before the switch. After the switch I deal heavy damage, since the player should probably not die during the switch window. I then assert the state is still "Started", health is 7 and Run.Distance is 15. I switch back, die, and check that the log shows "results 20 m, 4 s", meaning the totals span both modes.